When the player picks up a pile while the inventory is full, the error is shown and nothing is added, yet the pile still vanishes from the scene. The items are simply lost. The pile should stay in the world whenever its items don't all fit, so the player can come back for it after making room.

Today `Take` returns nothing. It adds the pickable's items one at a time, and on the first failure it shows an error and stops, leaving the items already added in the inventory. The caller cannot tell that this happened. `ActPickup` calls `TakeWithAnalytics` and then `Act(component)` unconditionally, so the scene object is removed even when none or only some of the items went in. I'll have `Take` report success as a bool and pass it through `TakeWithAnalytics`. A missing or empty pickable returns false. A special item goes through `AddSpecial` and returns true. Otherwise success means the loop drained `count` to zero. I considered a pre-check for space in the activity, but `Take` already owns the add-and-fail logic, so reporting its outcome avoids duplicating it.

On partial success the items already added stay in the inventory and the pile stays too. Probably the pile's remaining count needs a look. In the activity, `Act` runs only on true. The pickup test should fill every cell, press the button, advance a frame, and then assert three things: the stone count is unchanged, the pile still exists, and the error dialog appeared.